When the soldier inventory scroll opens or refreshes its list and the main inventory window has no character model to show, the small loading overlay opens and never closes. The UI stays blocked behind it. The overlay and the model-rebuild state should only start when there is actually a model to load, so an empty slot or no selection leaves the screen usable.

Right now both the open path and the refresh path that calls MemScroll.ReSelectDataSavePos set MemCharacterLoadState to eCharacterLoadState.ON and call INGUIWinMgr.GetInst.OpenSmallLoading() every time. The comment says ModelUpDate rebuilds the model on a later frame once the asset loads, and the overlay stays open until that happens. When the main inventory window's ModelData is null, there is probably nothing for ModelUpDate to load. The state never completes, so the overlay never closes.

I'm guarding both spots with a check that GetUIMainInventoryWin().ModelData is not null. The state change and the overlay call sit together inside that check, so neither can happen without the other. I'd rather not teach ModelUpDate to close the overlay when data is null. That would still flash the overlay and depends on code I'd have to recheck. In the open path, MainCharacterSetting and SetActive still run unconditionally after the check. I should confirm that MainCharacterSetting copes with null ModelData and that ModelData is already set by the time these checks run. Tests should cover two cases: with null ModelData, the overlay does not open and the state is not ON; with a model present, loading still starts and the overlay opens as before.